When the hero dodges backward into a hide point that is tilted, he loses that tilt and ends up nearly upright, whatever the hide point's pitch or roll. He should keep the hide point's tilt through the dodge so that he settles into cover facing the way the level designer placed it.

In PlayerState_DodgeBackward the update blends the position from _firePosition toward the hide point. It builds the rotation with Quaternion.Euler, using the computed yAngle for yaw and, for pitch and roll, _hidePosition.transform.rotation.x and .z. Those are quaternion components, small values between -1 and 1, not degrees. A hide point tilted 10 degrees on x therefore produces a pitch of well under one degree. The fix is to read eulerAngles.x and eulerAngles.z from the hide point's rotation, so that Euler gets degrees in every axis. I keep yAngle as it is, since it is already in degrees.

PlayerCtrl has the same bug: _targetAngle is set from transform.rotation.y, and that needs eulerAngles.y as well, or drawing the bow again after the dodge snaps the yaw wrong. A test should set the hide point to Euler(10,0,0), run the dodge, and check that eulerAngles.x is about 10. It should then start a walk-forward draw and check that the yaw stays at 270.